Several test fixtures each repeat the same boilerplate for running a WinForms window on an STA background thread and failing if it does not close within a minute. The duplication should go, so the timeout and failure behaviour are defined once and stay consistent across the tests.

Today RunMainWindow in BarcodeLibraryProgramTests builds its own Thread, sets ApartmentState.STA, marks it background, starts it and asserts Join(60000) with "the main window did not close: a dialog is open". Two other test classes copy the same steps, one in a Run helper and one that also deletes a temporary config directory after the join. I'll pull these steps into an internal static RunOnStaThread(ThreadStart) on BarcodeLibraryProgramTests that the other fixtures can call. Each caller keeps its own body and its own error wrapping ("in the main window", "in a dialog").

The config-directory fixture needs care. Its cleanup currently runs before the assert, so a timeout still deletes the folder. Once the assert moves inside the helper, the delete has to go in a finally block or a hung dialog leaks the directory. Since the other fixtures use the helper too, it must stay internal, not private. Existing tests should pass unchanged. A timeout should still fail with the same message.